In a table sale, if one station changes a split dish's quantity (so its inputs are made again) and another station cancels that dish, the next launch at the first station brings the dish and its input back. The cancellation must survive a later launch from any station.

saveLight saves the header and the given item, plus everything hanging off it at every level. It also gathers every product whose Ide appears as Relacionado__Ide on a line of type INDUSTRIA_CANCELADO, meaning a line whose inputs were made again, and saves those lines with their own lines too. Station A's movement in memory still holds PIZZA as it was after atualizaQtdeProduto, with its old 'D' inputs. When A launches BEBIDA through lancaDemaisItens, saveLight writes that stale PIZZA and its input back over the cancel that station B saved.

I will drop that extra gathering, so saveLight only writes the item passed to it and its own lines, and I will update the summary to match. I still need to check that the paths which remake inputs save those lines themselves, so nothing relied on the next launch to save them. A test should run the steps from the issue: split PIZZA, change it from 1 to 2 at A, cancel it at B, then launch a drink at A. It should check that the PIZZA line is still CANCELADO and that no industria line for its flour comes back.